The diagnostics helper writes its report, copied service logs, other copied folders and exported event logs into folders under m_rootPath. Those folders belong to the user, yet the process may run elevated. Today, if any folder on the way is a link, or an old file or link already sits where a file goes, the write follows it and lands somewhere else. A file should be written only when no folder from m_rootPath down to it is a link, and only after anything already in its place is removed. Registry keys and the event log session should also be released, and a failed version check should send back a response.

The report is saved with xmlDoc.Save or doc.Save to a file named Diagnosis.diag in a Diagnosis folder under m_rootPath. Service logs matching ArmouryCrate.*.log are copied with File.Copy. DirectoryCopy uses FileInfo.CopyTo with overwrite, and the Application and System logs go out through EventLogSession.ExportLogAndMessages. All of these take the combined path as it is. If the user has turned a folder under m_rootPath into a junction or symbolic link, or has left a link where the target file will go, an elevated process follows it and writes into whatever it points at. The user controls that location, so the writing code has to check it.

I plan one private helper, SafeTarget, that takes the full target path, checks it and hands the path back. That lets every write keep its current shape, with only the argument wrapped. It walks from the file's directory up through the parents while dir.FullName.Length is at least m_rootPath.Length. If an existing directory has FileAttributes.ReparsePoint set, it throws an IOException naming the file. After that it calls File.Delete on the target. If an old file or link is there, it is removed, so the following write creates a new file and does not reuse or follow an old entry. The helper checks every folder on the way, not only the last one, because any folder in the chain could redirect the write. Each caller already has a catch, so the exception becomes a log line rather than a crash. Inside DirectoryCopy the check happens per file, within the existing per-file try.

There are a few edge cases. The stop condition compares lengths only, so if m_rootPath ends with a separator, the root folder is probably not checked itself, and that needs a look at how m_rootPath is built. Folders that do not exist yet are skipped by the dir.Exists test. File.Delete does nothing when the file is missing, but I still need to confirm that the destination folders exist before the helper runs, because a missing directory may make the delete throw. The event log export passes false for tolerateQueryErrors, and clearing the target first also stops an earlier export from making the new one fail.

While I am in this code I will close the registry handles. In DoCheckVersion the single regkey variable is assigned three times without being closed, so I call regkey?.Close() after each block. In the enable and disable log paths the subkeys from CreateSubKey are closed once their values are set. In GetHALVersions each instanceKey is closed inside the loop and subKey after it. I prefer plain Close calls to using blocks here, because the reassignment pattern would need restructuring for using. The EventLogSession is disposed after both exports.

When DoCheckVersion throws, it currently only logs. I will also call WriteResponse("CheckVersion", ex.HResult.ToString()), so the caller gets an answer instead of waiting. Other handlers probably already report through WriteResponse in a similar way, and I want to check that the response format matches what the caller expects.

Tests should cover four cases. A junction placed at the Diagnosis folder, or at a folder DirectoryCopy enters, must lead to an IOException and no file written at the link's target. A link left at Diagnosis.diag or at Application.evtx must be removed and replaced by a real file. A plain folder tree must still get every file. A version check that throws must produce a CheckVersion response carrying the HResult.